On a brand-new, empty database, startup does not build the whole schema in one pass. The events table is created before the facilities and facility rooms tables it links to, so that step fails. Every table should exist after the first start.

The startup schema sequence runs a list of Step calls in order. Right now "Events" calls EventsDatabase.Instance.CreateChurchEventsTable before the "Facilities" and "Facility rooms" steps. Church events reference facilities and their rooms, so on an empty database the foreign keys point at tables that do not exist yet. MariaDB rejects that with errno 150, and the step is logged as a schema failure. On an existing database the order would not show, which is probably why this went unnoticed. The fix is to move the Events step directly after the two facility steps and add a comment saying why. Making the events step tolerant of missing tables would only hide the dependency. Reservations already comes after the facility steps, and I should check that nothing else earlier in the list links to a table created later.

A test should start from a freshly created empty database and run ChurchDatabaseBootstrap.ApplyStartupSchema. It should assert that the log has no "Schema step failed" entry and that CountTables reports a full schema. The same test can carry on to the first-admin sign-in. That path also needs AddPerson with forceNew, so that a namesake already in the directory does not block the first administrator.